Heading limits can be written in XML with a Units attribute (internal values, miles per hour, meters or pounds), but no test checks that they are converted on load. I want tests proving each unit maps to the right internal values, so a conversion slip is caught.

HeadingLimits reads its limits through FromXmlElement, and the XML carries a comma-separated list plus a Units attribute. The conversions are easy to get subtly wrong, and nothing in this test class pins them down. I'll add a Theory next to the existing binned-heading tests. It loads a small document, calls FromXmlElement on a fresh HeadingLimits, and checks two things: the first converted value, and that the number of entries equals the number of comma-separated items. Checking only the first value keeps the inline data short while still exercising each unit path.

The expected numbers imply a scale. Internal passes through unchanged, so "8941,65534" gives 8941. 20 mph should also come out as 8941, which suggests millimetres per second. 5.2 m should give 5200, and 1000 lb should give 454. Both 20 mph (8940.8) and 1000 lb (453.59…) only hit their targets if the code rounds rather than truncates, so the test pins that behaviour. The Pounds case has a single value with no comma, which covers a one-element list. The Meters case uses decimals, so I still need to confirm parsing doesn't depend on the current culture.